The comment above RunTimeFields refers to the debug card panel as "E15", a label that nothing else in the code explains. Readers cannot tell which listed field it means. The comment should name that field directly, so the list and its explanation can be checked against each other.

RunTimeFields lists fields that a scene is allowed to leave empty. The comment above it gives two reasons: the code fills the field at run time, or the code tests the field for null. For the null-test case it names "the debug card panel, E15". I cannot find what E15 refers to in the code around it, so a reader has to guess which of the four entries is meant. The entry is GameHUD.testingPannel, and writing that name in the comment ties it to the array element. I keep the phrase "the debug card panel" because it says what the field is for. I also keep the misspelling "Pannel", since the string must match the real field name.

The array itself stays the same, so no behaviour changes. Other comments in the project are being reworded at the same time to use real identifiers, for example CardSuit.None and KYCStatusState.NOT_UPLOADED. This edit follows the same idea. There is nothing new for a test to check. An existing check that walks RunTimeFields should still pass unchanged.